The host holds no licence, but when anything asks its system service for licence information it currently gets no answer at all. The host should instead report clearly that it holds zero camera and zero Milestone licences, so features behind those licences see an explicit "none".

The host registers a WsSystemServiceClient built with a null licence. Today, with no licence, GetResponse for QueryLicenceInformation returns default instead of a LicenceDetails. So consumers such as the camera wizard get a missing answer rather than a statement that no licences exist. The client is changing so that, when the licence is absent or not valid, it lists every application type it was constructed with at a count of 0. That only helps if the host says which types it knows about. I pass ApplicationTypes.Cameras and ApplicationTypes.Milestone, probably the types the host's features query. This also needs the Pelnetor.Core.Common.Core using.

Passing the types keeps the client free of hard-coded product knowledge. The test shell does the same thing with Cameras only. A check worth pinning down is that the host's service answers with exactly those two items, each at count 0.